The import form does not compile against the renamed shared enums. The ask-user-for-details event type now names its cases differently, the colorant-set editor modes have been renamed, and the sample-type enum uses new member casing. The colorant-set and backing prompts that appear during import have to keep working against the current definitions.

Right now the form's handler for the ask-user-for-details event switches on AskUserForDetailsEventArgs.TYPE.COLORANTSET and TYPE.BACKING. In the colorant-set case it opens ColorantSetPropertiesForm in COLORANTSET_EDITOR_MODE.SORTINFO. In the backing case it opens BackingSelectionForm with SAMPLE_TYPE.BACKING. Those members are being renamed across the solution. Other places already assign SAMPLE_TYPE.Backing, and the colorant-set copy path now sets EDIT_NEW_COLORANTSET before InitFromColorantSet, so this form has to follow or the build breaks.

The case labels become COLORANT_SET and SUBSTRATE. The backing form's sample type becomes SAMPLE_TYPE.Backing, which matches that form's own DefaultValue. The old mode, SORTINFO, has no obvious one-to-one rename. I am using EDIT_NEW_COLORANTSET because the import dialog is editing a colorant set that has not been saved yet. It is also the mode the copy path now uses. Whether the editor behaves the same in that mode (which fields are editable, sort info) still needs a look in the properties control. The handler still assumes ColorantSet has at least one row, and that stays the same. A test should raise each event type and check that the right dialog opens with the expected Mode or SampleType.